When a pooled enemy clone dies, each enemy class (Enemy2, Enemy3, Enemy4, Enemy5, Enemy9, Enemy15) restores its health, HP bars, death-fall flag, controller and player reference with its own copied block. The copies already differ slightly. The revive step should live in one shared place, so that every clone comes back from the pool in the same state.

Right now Enemy9's clone branch sets state to Idle and calls setState(Idle). It then resets hp to hpMax, sets both sliders to hp/hpMax, clears isDieFly, re-enables the controller, calls restoreControllerSize and nulls m_playerController. Enemy2, 3, 4 and 5 repeat this block word for word. Enemy15 has the same steps, but it writes 1f to the sliders and runs them in a different order. Because the block is copied, a fix in one enemy is easily missed in the others. So I will move it into a protected helper on MyEnemy. It takes the two sliders as parameters, which probably means MyEnemy does not own them, and that needs the UnityEngine.UI import.

The state assignment stays in each subclass before setState. The state enums are per class, and assigning state first is what gets past setState's Die guard. I'm updating the comment to say so. Enemy15's own resets (isAtt, the move flag, the attack timer, m_mesh) also stay local. A test should check that a revived clone of each type has full hp, full bars, an enabled controller at its restored size, and a null player reference. It should also check that the clone resubscribes to hits on its next Update.